The pack configuration screen's Secure Keys tab has no automated test for inserting a range of secure keys through the insert dialog. If that flow breaks, nobody notices until a user tries it. I want a test that drives the dialog end to end and checks that the pack database ends up with the expected SecureKey row.

PackJobsTests already drives the config form through EditPack, ShowTab, Child, Click and WhenShown, and then checks the database through Group.Scalar or Group.Rows. Secure keys are missing from these tests. The new test selects the first row of dgSecureKeys, a Series_2000_Controls.DataGrid, because insertion probably needs a current row. It shows the tab again, since selecting may shift focus. It registers a WhenShown handler for the "Insert Secure Key Item" dialog before clicking btnInsertSecureKey, because the dialog is probably modal and blocks the click.

Inside the handler I set numStartID to 100, numEndID to 200, tick chkSecureCallIDEnabled and set numKey to 77, then click btnOK. Using a real range, rather than one ID, checks that the start and end IDs both reach the stored row. The assertion looks for "1|4|100|200|77" in Group.Rows("SecureKey"). The 1 and 4 are the leading column values I expect, probably an ID or index plus the enabled or type flag. They still need checking against the table layout. I use Contains so that existing rows don't make the test fragile.